The existing test checks the damaged knight's health bars but never checks its repair module. Nothing verifies that the repair drones show up as an ability button on the HUD and, when pressed, mend the hull and then recharge. That end-to-end path should be covered.

Right now the test damages the knight and asserts that both `shipButtonInfo.healthBar` and the overlay's `detailedHealthBar` read 0.25. It then stops. The repair ability is the player-facing way to recover from that state, and no test exercises it through the HUD. I am extending the same test because it already leaves the ship damaged with a known hull fraction. A new test would have to rebuild that setup.

I expect exactly one `AbilityButton` in the scene. Its single tracker's `moduleStock.getPrefabName()` should be "Modules/repairDrones". I wait 30s first so the ability is charged. I record the hull fill, assert `isReady()`, and call `buttonActivate(null)`. Then I assert `isActivating()`. After 3s the tracker should be neither activating nor ready, meaning it has moved into recharge. The health bar should also be strictly above the recorded value. Because I capture the hull after the wait, any other recovery during that time is excluded from the comparison. The 3s window is probably tied to the module's duration and may need checking.